Handing a held beverage back to stock is written out by hand five times: twice in Hero and three times in PartJob. It happens when a guest has left or has stopped the game. All five copies are the same COLA/FANTA/SIDA chain, so any fix or new drink has to be made in every place. That logic should live in one shared place, with no change in behaviour.

Right now both Hero and PartJob check HaveProduct against COLA, FANTA and SIDA and add one to the matching GameInformation amount. They do this in the branch where the guest has stopped the game and in the branch where TarGetGuest is null. Both classes derive from Staff, which already holds TarGetGuest and HaveProduct. So the natural place for the helper is a protected method on Staff, not a static utility or a copy kept in each subclass. It has to run before HaveProduct is reset to NONE. Every call site already has that order, which must stay as it is. A NONE or noodle product falls through the chain untouched, which is the same as today. Noodle returns are handled elsewhere, and I'd still look at that code.

In the tests, the existing Hero check already covers a guest leaving during a beverage delivery: total stock must equal what it was before. I'll tidy that check with a local Stock() helper. I'll also let Game.WaitFor take a step size, so the hand-written 0.1-second polling loops become WaitFor calls that assert.